The settings panel for the layer divider names its local settings variable `Sh` in `Fill`, `Changed` and `Show`. The capitalised two-letter name looks like a type or a property rather than a local, fits nothing else in the method bodies, and makes these three short methods harder to scan than they should be. I want the local to have a plain, conventional lower-case name so the code reads consistently and new readers are not left wondering what `Sh` stands for. Nothing the user sees, and no stored setting, may change.

Three methods on this panel each start by fetching `LayerDividerSettings.Current` into a local called `Sh`. `Fill` copies its `Style`, `Length`, `Place`, `Custom` and `Label` into the controls, using `Math.Max(0, Array.IndexOf(...))` so an unknown stored value selects the first button. `Changed` copies the controls back, switches the style to the last key when the user types into the custom box, re-reads the style, saves and refreshes. `Show` works out the parent id from the place and previews the name from `NameFor`, falling back to `Plain()`. The logic is fine; only the local's name is awkward.

The need is readability. `Sh` is capitalised like a type or member, its meaning is unclear, and the same holder appears up to nine times per method, so the odd name is what the eye lands on. A short lower-case `s` matches the other locals in these bodies, such as `d`, `pid`, `nm` and `keys`, and each method is small enough that a one-letter name for the settings object is still clear from its declared type on the same line. I consider a longer name like `settings`, but it would lengthen the already long `Array.IndexOf` lines without adding information the declaration does not already give, so I prefer `s`.

I rename rather than restructure. One could fold the repeated `LayerDividerSettings.Current` lookups into a field or property, but that changes when the current instance is read, and `Reset` works through `LayerDividerSettings.Current` too; I do not want to alter that timing in what should be a pure cleanup. So each method keeps its own local, declared with the explicit type as now, and every use inside the method switches to the new name. I check that no other identifier in these scopes is already called `s`, so nothing is shadowed and no member is hidden; the control fields are `style`, `length`, `place`, `custom`, `label` and `preview`, and the other locals are `d`, `pid`, `nm` and `keys`.

The edge cases are the ones the code already has, and they must come through untouched: the `Math.Max(0, ...)` guards on every index, the `?? ""` on the two text boxes, the `Trim().Length > 0 && Typing == custom` test that moves the style to `keys.Length - 1`, the second read of `style.SelectedIndex` before `Save`, and the `Guid.Empty` parent when `RhinoDoc.ActiveDoc` is null. I keep every expression identical apart from the receiver name, and I leave the comments as they are.

Nothing else should need to change, since the name is local to each method. A test, if one is written, only needs to confirm behaviour is unchanged: filling from stored settings selects the same buttons and text, an out-of-list stored style selects index 0, typing a non-blank custom pattern selects the last style and saves it, and the preview falls back to the plain name when `NameFor` returns null. Building the project is the main check that every use was renamed.